The controller method that the config tool form calls to fill the settings-entity fetch box is named as if it selects or changes state. In fact it only returns the entity's default count fetch. The name should say what it really does, so readers of the form and the controller interface are not misled.

Right now, when the user picks an entry in cbSettingsEntities, ConfigToolForm calls m_Controller.SelectSettingsEntity and puts the result into tbSettingsEntityFetchXML. One of these calls is inside a try/catch. The other runs before the SelectedIndex == 0 blank-entry check. The controller implementation just returns model.GetCountFetch(settingsEntity). Its own summary calls it the entity's default fetch, its CountFetch in LineItemCountXML. So "Select" suggests a side effect that does not exist. I am renaming it GetDefaultFetch. I am not adding a wrapper or changing behaviour, because the doc comment already describes it that way.

The rename has to be made in the controller interface, the controller class, and both call sites in the form. Any other callers or implementers of that interface, such as test fakes, probably need the same edit, so I need to search for them. Behaviour stays the same, including the existing ordering where the fetch text loads before the blank check. A test should confirm that GetDefaultFetch returns the model's CountFetch for a given entity.